The call site in this file still hands its trimmed-text variable to InlineShapeOperation.Instance.TrimBlanksAndInlineShapes as a ref argument. The method now returns that text as an out parameter, so the call no longer compiles. The call needs to match the current signature so the add-in builds again, with the same trimming behaviour as before.

Here the code starts `text` as an empty string and passes it by ref to the range overload of TrimBlanksAndInlineShapes. That overload returns the trimmed Word.Range and fills in the trimmed text. The inline-shape operations are now declared behind an interface, and that overload there takes `out string trimmedText`. A ref argument can't bind to an out parameter, so this call site has to say `out text`. Nothing else has to change. The empty initial value doesn't matter, because an out parameter is always assigned before return. The code that follows (the ContainInlineShape check on tmpRange, and rebuilding the search text with ^g for inline shapes) keeps reading `text` as before.

There is no other reasonable fix. Going back to ref would break the interface contract. I still need to look for other callers of this overload elsewhere in the project that pass ref, since they would break the same way. A test should show that a range with leading or trailing blanks or inline shapes gives the same trimmed range and text as before.